The alliance tests start by waiting for the home screen with no dependencies being fetched. If the server session was ended elsewhere, such as by another test class, the first call fails and the tests break. Setup should confirm a working session before any test runs.

Right now the AllianceTests constructor only runs the game until State.currentState is HomeState.instance and DependencyChains.dependenciesBeingFetched is empty. Nothing there proves the session is still valid. A session ended elsewhere shows up as one failed call, after which the game logs in again. So the first real call in a test can fail even though the game looks idle at home. I want setup to absorb that one failure. CoreTests gets the same treatment, syncing first and retrying once after waiting for idle.

I call Services.SyncUser up to two times. Each time I wait with Run until the callback has set a result and the game is back in HomeState. Waiting for HomeState matters because a relogin may move the game off the home screen. I stop once a sync succeeds and assert that one did. I allow two attempts, not an open loop, because a second failure means a real problem rather than a stale session. A test should pin down that setup recovers when the first sync fails and then proceeds.